Deserializing XML from a non-seekable stream, such as a network or pipe stream, fails in two deserialization paths. The guard that skips reading when the stream is already at its end touches Position and Length, which such streams don't support. These streams should be read normally, while seekable streams that are already at their end should still yield nothing.

In both methods, the code starts with an empty result and only creates an XmlReader through XmlSerialization.CreateXmlReader when input.Position is less than input.Length. The comment says reading starts at the current position and nothing is read once that position reaches the end. For streams where CanSeek is false, Position and Length typically throw NotSupportedException. So a caller with a forward-only stream gets an exception before any XML is read.

The fix is to short-circuit the check: proceed if the stream can't seek, otherwise keep the position test. I'm keeping the end-of-stream shortcut for seekable streams because the comment documents it as intended behaviour. For a non-seekable stream that turns out to be empty, the reader will now be created and will probably fail or return nothing, depending on what the code below does. I still need to check how that case surfaces. Both call sites need the same change. Tests should cover a non-seekable wrapper with valid XML deserializing correctly, and a seekable stream positioned at its end still returning an empty result.